When this waiting window times out after about 30 seconds, it disposes the serial port it was handed. The caller still owns that port and can no longer use it. The window should only stop listening and close, leaving the port open and usable.

Right now waitingTimer_Tick counts waintingTime down once per 1000 ms tick. When the count reaches zero, it detaches SerialPort_DataReceived from m_serialPort.OnDeviceDataArrayReceived, calls m_serialPort.Dispose(), and then closes the form. The port was given to this form by its caller, and the form does not own it. Disposing it here leaves the caller holding a dead object, so any later read or write from the main form probably fails. The fix is to keep unsubscribing, since that stops the handler from firing on a closed form, and to drop the Dispose. The lifetime of the port then stays with whoever opened it. I'll update the comment to say the port stays the caller's. Other close paths of this form may still need a look to confirm none of them dispose the port either.

I'm also switching the using from Common.Utils to ProComm.LOG2, in step with the other forms, which now take ConvertStr from API.Common. A test should let the timer run out and then check that the handler is detached, the form is closed, and the caller's port is still usable.